When a new connection attempt starts, whether over the relay or over the direct webcast socket, the transport already in place stops having its events processed immediately, even if the new attempt never connects. A failed relay connect, a room id that does not parse, or a run that gets superseded leaves the old transport still installed but effectively muted, so chat and gift events silently stop arriving. Events from the current transport should keep flowing until a new transport has actually connected and replaced it.

Right now both connect paths call Interlocked.Increment on _transportAttemptVersion before connecting. That happens in the relay path right after the monitor is built. In the webcast path it happens before the room id is even parsed. Each monitor's OnEvent callback compares its captured attemptVersion against the shared counter, so that early bump marks the currently installed _transport's callbacks as stale at once. If the attempt then returns early, the old transport is kept but its events are dropped. The early returns include a room id that is not a positive 64-bit value, an IsCurrentRoom check failing after ConnectAsync, and a failed connect. The comments even admit this for the webcast path.

The fix is to bump the counter only at the point where the monitor is actually installed. That point is after the IsCurrentRoom check passes and immediately before `_transport = monitor`, in both paths. The local attemptVersion starts at -1 and is assigned there. The lambda captures the variable rather than a value, so it sees the assigned version once the monitor is installed. Before installation the callback compares -1 against the counter, which is never -1, so any events emitted during connect are treated as stale. That seems acceptable. I considered snapshotting the counter without incrementing, but then a concurrent attempt could share the same version, so incrementing at install time is cleaner. ResetTransport still bumps the counter, which is fine. I'll update the comments in both paths to match.

Tests should cover several cases. A webcast attempt with an invalid room id must leave the existing transport delivering events. A relay attempt superseded during ConnectAsync must do the same. After a successful connect, events from the previous monitor must be discarded, and the new monitor's events must be processed.